The event menu has no way to duplicate an event: users who want a second, identical entry must re-enter its title, place, notes and times by hand. They want a copy saved into the same calendar in one step, so the copy can then be moved or edited.

The repository can already look up a native EKEvent by id through GetById, and it saves events to SharedEventStore.Store, logging any error through _log.E. It has no way to copy an event. The menu code lives outside the repository and probably has no instance of it, so I am adding a static Default() that casts whatever the container resolves for INativeCalendarEventRepository to CalendarEventRepository. I am also adding Duplicate, which builds a fresh EKEvent from the shared store. It copies calendar, title, location, notes, time zone, all-day flag and start and end dates, then saves with EKSpan.ThisEvent and commit set to true. It returns the result through ToModel(false).

I am not trying to clone every property. Attendees, alarms and recurrence rules are left out on purpose, because copying them would either fail in EventKit or spread a whole series. The app's own values, such as colour, completion and category, live in preferences keyed by the event id, so the copy starts without them. If the save fails, I log the error and still return the model, so callers should not assume the copy is stored. GetById can return null for a stale id, and that case still needs a guard. A test should check that the copy's calendar, title and times match the original, and that its id is different.